The microbiology result code still creates its services through the static ServiceFactory. The rest of the billing result screens are moving to the provider service registered in the global configuration. This file should resolve its services the same way, so service creation is consistent and can be configured centrally.

Right now this file builds MicrobiologyResultServices in two places with ServiceFactory.Create. One is the single-result save path, which maps the test result to a ResultMicrobiologyAlphaEditableDTO and calls PostAndUpdateResult. The other is the grouped path, which posts results order by order. Both wrap the service in a using declaration typed as IMicrobiologyResultServices. The sibling grids and forms now resolve services from GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). Keeping the static factory here would leave two creation paths for the same service. That matters if the provider is swapped or configured differently.

I'll make the same replacement at both call sites and keep the using declarations so disposal stays the same. Some of the other files write the fully qualified global:: names. Here I'll add using directives for MIVITIX.Core.BusinessLogic.Interfaces and MIVITIX.LIS.Environment, since that is shorter and matches the file that already uses directives. One thing still needs a look: Get<IProviderService>() may fail or return null if the provider isn't registered before these save paths run. A test should check that both save paths get their service from the registered provider and still post and refresh results.